There is no way today to start a new receive-money receipt from a saved receive-money template. Users should be able to pick a template and get an unsaved receipt already holding its account, payer, payment method, settings and lines. That receipt should remember which template it came from.

The cash receipt repository hands out blank lines and blank finance-charge lines, but it has no way to build a receipt from a template. The template repository now does the opposite direction: it builds a template from a receipt and copies a receipt back into a template, using a private CopyReceipt helper. I want the mirror of that in the receipt repository, declared on its interface. It casts the template to CashReceiptEventTemplate, sets SourceTemplateId and copies the scalar properties with EntityCopy.Properties. Then it carries over the Properties dictionary, since the template keeps GroupWithUndepositedFunds there. Each template line becomes a receipt line through EntityCopy.Line with the "Template" suffix stripped.

Templates can hold line kinds that have no receipt counterpart, so a null from EntityCopy.Line should be skipped rather than added. Nothing is saved here. A test should check that account, payer, payment method, memo, lines (in order) and GroupWithUndepositedFunds arrive on the receipt, and that SourceTemplateId is set.